In the vibration service, the Android 8.0+ (SDK 26 and above) branch stores the vibrator in a variable named as if it were the legacy path, and it carries a redundant cast. This makes the modern code path confusing to read. It should read cleanly, with no change in behavior.

When `SdkInt` is 26 or higher, the current code fetches the system `VibratorService`. It then calls `Vibrate` with a `VibrationEffect.CreateOneShot` built from `timeSpan.Milliseconds` and amplitude 60. The local variable is called `vibratorOld`, which suggests the pre-26 API even though this is the new-API branch. The old API lives in the else branch, so the name misleads anyone comparing the two paths. The explicit `(long)` cast is also noise. `Milliseconds` is an int, and it widens implicitly to the long parameter of `CreateOneShot`.

I am renaming the variable to `vibrator` and dropping the cast. Nothing else in the method changes, and the name is purely local, so no other code needs touching. The compiled behavior should be identical: same service lookup, same duration value, same amplitude. So a test only needs to confirm that the SDK 26+ path still triggers a one-shot vibration as before. The way the duration is derived from `timeSpan` is a separate concern that probably deserves its own look, and I am not altering it here.